On YouSheng barcode scales, hot keys above 40 interfere with keys on the first page. If one product uses hot key 41 and another uses hot key 1, the product on key 1 loses its hot key. A real repeat of 41 is probably not caught at all.

Each hot key should land on its own page and place, and only a key that is given twice should be cleared. Cashiers rely on these keys at the scale.

The YouSheng driver turns each product's HotKey into a pluCode. It resets pluCode to "0" in some earlier branch, probably when plusCodes already contains it. It then works out index0, the page, using ranges such as above 40 up to 80. Only after that does it record pluCode.ToIntEx() in plusCodes. The symptom points to the page branches reducing pluCode to its place on the page, though that still needs a look. If so, key 41 is recorded as 1. A later key 1 then looks like a duplicate and is cleared, and a second 41 is compared against 1 and slips through.

The fix is to record the key in plusCodes right after the duplicate handling and before any page arithmetic, so the list holds full hot key numbers. I am not changing the duplicate check itself or the page ranges. The test should feed hot keys 41, 1, 80, 120 and 41 through GeneratePLUFile and read the PLU lines of JHScaleT.txt in GB18030. It should check the page,place field, the tenth tab-separated column. The expected values are 1,1 then 0,1, 1,40, 2,40 and finally 0,0 for the repeated key. This pins down the page edges at 40 and 80 and the clearing of the repeat. The test also needs to delete the file afterwards.